When a background upload job fails, the uploader window stays open: the worker's error is rethrown from the completion handler, and under Mono that exception is silently dropped. Worker failures should be reported through the normal thread-exception path, and the app should exit. Users currently see nothing.

Right now Job_Completed rethrows e.Error on the UI thread. The other form's old comment assumed that rethrow would reach the application's thread-exception handling, which reports the error and exits. On Mono, an exception thrown from a RunWorkerCompleted handler is dropped. The result is that Done is never called, Close never runs, and nothing is reported. The form just sits there. The other form's Job_Completed has the same pattern and the same problem, so I'll fix both the same way.

Instead of hoping the exception propagates, I'll wrap the body in a try/catch and pass whatever it catches straight to Application.OnThreadException. That reaches Context_ThreadException directly, on every runtime. Keeping the body inside the try means a throw from _context.Done or Close gets routed the same way. Cancellation still goes through Done(e.Cancelled).

A test should force the worker to throw and check that the handler gets the error and that Done is not invoked.